The settings-loading code declares variables with throwaway defaults and assigns them again a line later, and it resets lookup variables that are probably already null. Tidy this noise so the code reads directly, with no change in how settings are resolved.

In the file-system block, HomeValue and internalValue start as string.Empty and are then overwritten by filesys.GetEnvironmentVariable for "HOME" and "INTERNAL". The empty default is never read, so declaring each variable with its lookup result says the same thing more plainly. Inside the lock, defaulthashtbl and userhashtbl are set to null just before the loop over _systemSettingsHashTableArr chooses the user or default table. Before I drop those resets, I still need to check their declarations and any enclosing loop. If they were reused or left non-null, the loop's choice could change.

The same declare-then-assign pattern appears where font-index and file-filter values come back from GetProperty, so I tidy those spots to match. A test should pin down behaviour that must not change: the HOME and INTERNAL paths, a named user table winning over the default, and a null property still falling back to its in-memory default.